Several test classes each build their own signed-in mobile or tablet client. Each one repeats the same three lines of connecting to the test server and logging in, and some classes keep private copies of this helper. The aim is one shared way to obtain a mobile or tablet client signed in as a given user, so the tests stay short and consistent.

In AutocompleteTests the test creates a DemandsClientMobileService against app.Server.BaseAddress, using app.CreateClient() with a DefaultHttpClientConfigurator, and logs in as sidorov with the password equal to the login. DocumentHistoryTests repeats this word for word. MobileClientTests has a private Mobile() fixed to kuznetsova. DocumentEditTests has an internal static Mobile(app, login) and also builds a tablet client inline. Every test user's password equals the login, so a factory on DemandsApp that takes only the login is enough. It should also await StartedAsync first, so the server is ready before any client connects.

I am putting Mobile(login) and Tablet(login) on DemandsApp itself. Promoting the static helper in DocumentEditTests would leave other classes depending on an unrelated test class. Each caller then becomes a one-liner, app.Mobile("sidorov"). The usings for Demands.Mobile and Demands.Mobile.DTO.User go away where they are no longer needed, but the extensions namespace probably stays for Get<T>. The existing tests then pin this down: each should still log in and make the same assertions as before.